The open-file and folder-browse dialogs each work out the file-system root on their own, with the same expression spelled out in several places. I want that fallback defined once, so both dialogs always start from the same root and a future change touches one spot.

Today OpenFileDialog_Load checks whether m_folder exists. If it does, it fills tvFiles from that folder. If not, it fills from IO.Path.GetPathRoot of the current directory, using an If/Else with two near-identical Fill calls. FolderBrowserDialog computes the same root expression inline when it builds its top node. The rule is duplicated, so if one copy changes, the dialogs can disagree about where "the root" is. On Windows that root is something like "C:\", and elsewhere it is "/".

I'll put a Root() function in the shared FolderTree module, next to AddNode. OpenFileDialog_Load then becomes a single Fill call with an inline If choosing m_folder or Root(). That keeps Fill called in one place and with the same True argument.

In FolderBrowserDialog I rename the local variable root to top, so it doesn't shadow the new function.

Behaviour should not change. A test should confirm that a missing or empty InitialDirectory still opens at the root of the current drive, and that an existing folder still opens at that folder.